The protected coroutine helper on MonoBase is spelled LoadObjectFromAsssetBundle, with three s's, and the UIButton trigger field is spelled _Triger. Both names are misspelled. This makes them hard to search for and easy to mistype. Both should carry the correct spelling everywhere they are declared or used.

MonoBase declares a protected coroutine, LoadObjectFromAsssetBundle, with an extra "s". It asynchronously loads all GameObject assets from a bundle and hands them to a callback. Ar_mono calls it three times: in the top and bottom loaded callbacks, which reassign shaders, and in LoadEffect, which instantiates an effect and destroys it through GameTimer after 0.5 seconds. MonoBase also sets btn._Triger.mClick on UIButton, and that field is misspelled too. Keeping aliases for the old names would leave the typos in place. The code is internal, so a straight rename is cleaner.

The renames have to happen together. The declaration in MonoBase, all three StartCoroutine call sites in Ar_mono, and the field on UIButton all change at once. Any other subclass of MonoBase that calls the coroutine, and any other users of _Triger, probably exist and need a search, otherwise the build breaks. Behaviour does not change. The check is simply that the project compiles and that the AR objects and effects still load as before.